The geocoding code in this file carries small bits of noise that make it harder to read. There are redundant parentheses and casts, a throwaway variable named `t`, and leftover comments such as "TaskLogic" and "Convert the String into a double" that describe nothing. The aim is a tidy-up with no change in behaviour, so the address lookup stays easy to follow and maintain.

Today the code wraps `Globals.GeocodingUrl` and the `ParseHttpGetRequest` call in parentheses that do nothing. It names the `QTParseRequest` instance `t`. It casts `GISreport.features[0].geometry.coordinates[0]` and `[1]` to double, and a nearby comment claims a string is being converted, which is misleading. Inside the later `QueuedTask.Run` a bare "TaskLogic" comment says nothing. The same geocoding pattern appears in other forms, and those are getting the same tidy-up there: the extra `Convert.ToInt32(4326)` goes, the odd instance names like `gs_test3` are renamed, and the explicit double casts are dropped. I want this file to match.

The casts are only safe to drop if the coordinates are already typed as double on `GGeocodingFeatureClass`. The other places doing the same lets me guess that, but I should confirm it on the class before relying on it. Everything else is a rename or formatting, so the escaped URL, x-before-y order and WKID 4326 all stay the same. A test would geocode a known address and check that the resulting MapPoint keeps longitude as x and latitude as y. An empty features list should still fail the way it does now.